The parameter names in the replay service mislead. PlayerResolve takes a recorder ID under the name `player`, and related code has similar problems: an out parameter in PascalCase and an array of row lengths called `count`. Rename them so they say what they hold, without changing behaviour.

PlayerResolve receives a RecorderID and passes it to ReplayCompatibility.GetPlayerForRecorder to find the player component type. It then creates that component on the GameObject through the DiContainer and returns it cast to IReplayPlayer. The argument is named `player`, so a reader takes it for the player, when it is the key used to look one up. I am renaming it to `recorderId`, which matches its type and the call it feeds. The `as` cast, its null result for a component that does not implement IReplayPlayer, and the doc comment all stay as they are.

The same cleanup covers ReplayMultipleArrayIntData's constructor, where `count` becomes `rowLengths` along with its summary. It also covers ReadExerciseConfigurationAndKeepOpen, whose out parameter becomes camelCase `exercise`. Callers probably pass these by position, but I should search for named arguments such as `player:`, `count:` or `Exercise:`, which would break. No new test is needed beyond the existing ones compiling and passing.